Several view models still cast their `Model` property to its concrete type on every access, for example `(Model as LCReportVisualizationPage3)`. This is noisy and silently yields null if the types ever drift. Members should be reachable through `Model` directly, with the compiler checking the type.

Today this property-grid view model for the third report visualization page reaches `ImageFileName3`, `ImageTitle3` and the `ImageFileName3Changed` event through `Model as LCReportVisualizationPage3`. That means `Model` is exposed under a base type. With `as`, a mismatched model produces a NullReferenceException at the member access, not a clear type error. The same pattern shows up in the page-type view model, in `TextureEffectVM<T>`'s `((BaseMediaEffect)Model).FileName`, and in a `(SceneManager)` cast on `GetLogicalTree`. So the cause is probably the base view model or service returning a wider type than callers need. I intend to make `Model` carry the concrete page type so the casts can go. I prefer that to adding a typed helper property in each view model, which would only move the cast.

Once the casts are removed, the getters, setters and event unsubscription in `Dispose` rely on `Model` being statically typed as `LCReportVisualizationPage3`. The base class and any constructor passing the model need a look to confirm the generic parameter is right, along with the subscription point for `ImageFileName3Changed`. Behaviour should not change otherwise. A test should confirm that setting `ImageFileName3` and `ImageTitle3` reaches the model, and that disposing stops the view model from reacting to `ImageFileName3Changed`.